The module catalogue no longer builds. Its factory methods call the shared module initialiser with argument names that the initialiser does not have: names for the performance and efficiency bonuses, a "retain impact" flag, and a description argument. This breaks compilation of the item directory. The four Equipment modules (Performance, Efficiency, Overclock, Eco) must still come out as equipment modules, not ship modules. The System Performance and System Efficiency modules must keep their single +16 bonus. No module should gain an extra effect text.

Each factory in ModuleDirectory sets a name and a unitValue and then calls ModuleHelper.InitModuleItem. The helper takes the item, a module type, three integer bonuses (bonusPercentagePerformance, bonusPercentageEfficiency, bonusPercentageQuality), then isShipModule, a string for the extra effect text, and a tier. The directory's calls don't match that. The System Performance call names its first bonus positiveEffectModifier. The System Efficiency call names its second bonus negativeEffectModifier. The four Equipment factories pass isRetainPergamentImpact: false. None of these names exist on the helper, so the compiler rejects every one of these calls.

For the two system modules, the simplest fix is to pass the bonuses by position: 16, 0, 0 and 0, 16, 0. The position already matches what the comments describe: the first slot is performance and the second is efficiency. Renaming them to the real parameter names would also work. But the other calls in this file already pass plain positional integers, so staying positional keeps the file consistent and avoids a mixed named-then-positional list.

For the Equipment modules, the unclear flag is really asking "is this a ship module?", and the answer for these four is no. So they pass isShipModule: false, which sends the helper down its equipment path and gives the item the equipment module tag instead of the ship one. Dropping the flag and relying on the default would be wrong, because isShipModule defaults to true. The comment above the Equipment Performance call also needs fixing. It claims these modules set no game item type, but InitModuleItem calls SetGameItemType("MODULE") itself. I'll rewrite it to say plainly that these are equipment modules.

Every call here also passes description: "". On the helper side, the string parameter that carries the extra effect text is being renamed to description, and its doc comment says an empty value adds nothing. I prefer that to renaming every call site to additionalEffectDisplay, because "description" is the shorter and clearer name for callers. The edge case to respect is that the helper calls Equals on this string, so it must never be null. Passing "" keeps the ADDITIONAL_EFFECT_STRING tag off, which matches the current intent that none of these modules shows extra effect text. Other callers of InitModuleItem that name this argument probably need the same rename, and I should search for them.

A test should build each factory's item and check a few things. System Performance and System Efficiency should each get exactly one +16, in the performance slot and the efficiency slot respectively, with quality at 0. The four Equipment modules should carry the equipment module tag and not the ship one, and keep their bonuses: 30/0, 0/20, 65/-40 and -30/40. All six should be typed MODULE, and none should have an ADDITIONAL_EFFECT_STRING tag.